Three things in the Brilelia panel misbehave. If the first start fails, for example because the site cannot be reached, signing in later never recovers: the panel tries to set up its embedded browser a second time and fails with a WebView2 error. A phone UI state that is set before the browser exists is lost when the home page first loads, so the phone never shows that screen. Game buttons pressed on the phone can also trigger the duck race while another tool, or no tool, is open. Retries should start over cleanly, the early phone screen should reach the phone, and game commands should act only on the game that is open.

The initialization path creates a CoreWebView2Environment on a per-user profile folder and calls EnsureCoreWebView2Async with it. It then registers the two document-created scripts, brilelia-account-remote.js and brilelia-auto-scan.js, hooks WebMessageReceived, NewWindowRequested and NavigationStarting, and finally navigates to HomeUrl. _initialized is set only after the home page loads, so a failed load leaves the panel uninitialized and the next call runs the whole sequence again. The comment already admits that handlers stay attached after a failure. The bigger problem is that the control already has a CoreWebView2, and a second EnsureCoreWebView2Async with a fresh environment is probably what surfaces the WebView2 error on a later sign-in.

I want the retry to reuse what already exists. I'll guard the whole setup block with a check that _browser.CoreWebView2 is null. When it is not null, the scripts and handlers from the first attempt are still in place, and only the navigation to HomeUrl and the wait on _navigationWaiter need to repeat. I could instead dispose and recreate the WebView2 control. That would mean re-parenting it and re-adding the NavigationCompleted handler that is attached to _browser, which is more churn for no gain. Skipping the block also stops scripts and event handlers from being registered twice, which would otherwise make every web message get handled twice. The old comment about leftover handlers then no longer fits. It should simply say that the next call loads the home page again.

The second issue is _remoteUiJson. The NavigationCompleted handler clears it on every navigation so that the next SetPhoneUiAsync resends the state to the new document. But SetPhoneUiAsync can be called before the browser exists. The stored state is then wiped when the first home page completes, and SetPowerPointRemoteActiveAsync has nothing to replay. I'll clear it only when _initialized is true. The first home page never received the state, so nothing is lost by keeping it. If that home load fails, _initialized stays false and the state survives for the retry too. I'll update the field's summary to say the clearing happens after initialization.

The third issue is in the game command mapping. The prefix check picks "wheel_" when ActiveTool is "wheel" and "duck_" in every other case. So with the bank, the scanner or no tool open, a duck command is still accepted and clicks a button on whatever page is loaded. Comparing against ActiveTool followed by an underscore ties the command to the tool that is actually open. A tool with no game commands then rejects them, because the id table only maps wheel_ and duck_ commands. I still need to check what ActiveTool holds when nothing is open. If it can be empty, the prefix is a bare underscore, which none of the mapped commands start with. I also need to confirm that the duck race's ActiveTool value really is "duck".

For tests, the panel start test should be extended. Point brilelia.vn at a dead port, wait for the toolbar's failure status, then bring up the test site and click "Đăng nhập". It should reach the signed-in account label without a WebView2 error in the status. The remote test should call SetPhoneUiAsync before SetPowerPointRemoteActiveAsync, then poll api/remote/ui until it shows that screen's title.

A test for the game prefix would check that a duck command returns false while the wheel, another tool or no tool is active. It should also check that a wheel command still maps while the wheel is open. The other edits in this batch, such as font disposal in the roster and scan forms and ignoring cancelled navigations in the calculator, are separate and need nothing from this file.